The shared CRUD test helper in the estimating tests only checks search and export on objects that support them. For every other object it checks nothing, so a class that quietly returns data instead of refusing would still pass. The helper should confirm that unsupported search and export fail with the expected "does not support" messages. The ItemUsage variant built with the extra constructor flag should also go through the full shared checks, including search, rather than being spot-checked in a separate test.

Today Crud runs search and export checks only inside its If branches. When the search alias is Nothing or export is not expected, it skips straight on. That leaves the negative contract untested: an object is supposed to throw "This object does not support Search functionality" or "This object does not support export functionality". I will add Else branches that call Search with an empty pattern and Export, and assert on the thrown Exception's Message. These calls must throw before any stored procedure is reached, or the final assertion comparing StandIn.Procedures() to the expected list would break. That ordering is worth keeping in mind for each object routed through Crud.

Est16_ItemUsages currently passes the plain ItemUsage to Crud with Nothing for the search argument, so search is skipped. ItemUsage constructed with the True flag appears to support search and names its result table "Estimate". I will run that instance through Crud with that alias, then keep the plain instance for the grouped/ex/getby-item checks that follow. ItemUsage_SearchFormAndCopyOntoItself in the other file then duplicates the search coverage. It becomes a narrower test: copying a usage onto itself on a plain instance must call no procedures at all. Every other Crud caller that passes Nothing or no export now also exercises the throwing path, so I still need to look at whether each of those classes actually raises those exact messages.